The clothing panel entry script doesn't build. Its methods, such as the scroll-driven visibility check in Update, use per-entry state and inspector-assigned references that the class never declares. The clothing selection panel needs this script to compile and its prefab fields to be assignable again.

Right now the ClothingPanelEntry methods refer to state that nothing in the class declares. Update recomputes visibility only after the entry has moved more than 0.1 units, which probably relies on a stored last Y and a show flag. The other methods probably read the lock, rarity, selection and thumbnail references. Without the declarations, the class and its callers fail to compile. The sibling partials (ClothingSlot, Clothing, NetworkedPlayer) have the same gap, and so does Clothing.Type, which this class uses.

I'll declare the fields in this part of the partial class. References that a designer wires in the prefab stay public so Unity serializes them: the images, lock objects, rarity colors and transforms. Pure runtime state stays private: lastY, locked, shouldShow and lockIconImage. The names have to match exactly what the method bodies use and probably what existing prefab data expects, so I won't rename anything. Clothing.UnlockType still needs a look to confirm it exists. A check should confirm that the project compiles, that the prefab's fields stay wired, and that entries toggle visibility while scrolling.